When a manager receives a purchase invoice while offline, the app says the transfer is saved and will be sent at the next synchronize. But if the manager then switches to another warehouse, the finalize that the switch runs does not send that invoice. The receipt stays on the device, and the purchase order is never posted on the server. The finalize on a warehouse change should send offline-received purchase invoices along with the warehouse's other transfers, so the order ends up posted. It should also work against a warehouse database that has no route tables.

A purchase invoice received offline is saved as a new inventory transfer with a negative id. It is sent later by the sync that collects unsent transfers. That collection seems to go through GetRouteInvTransfers, which probably filters on the static inventoryTransferTypes array. The array lists only route requisitions, returns, waste, route transfers, inter-warehouse transfers, the two stock counts and adjustments. Its comment says outright "no sales or purchases". So an offline purchase invoice is never picked up. The finalize that runs on a change of warehouse has nothing of it to send, and order 86003 in the scenario stays unposted.

The narrowest fix is to add TransferType.PurchaseInvoice to inventoryTransferTypes and update the comment, which still excludes sales. I could write a separate query just for purchase invoices and call it from the finalize. But the invoice is posted through the same transfer machinery as the warehouse's own movements, so reusing the existing list keeps one path for "what is left to send". I still need to check every other reader of inventoryTransferTypes, because any screen or count built on it will now include purchase invoices too.

The second problem is environmental. A warehouse database has no route tables, yet the finalize checks what is left to send, and that includes restock counts. GetEnteredRestocks, GetSyncedRestocks and GetEnteredRestocksCount read RestockModel through Db().Table, which probably fails or misbehaves when the table is absent. Switching them to the Rows helper should make that check read no rows, so the finalize goes on to send the invoice. I should confirm that Rows really does return empty for a missing table before relying on it.

Tests should cover both levels. In the DAL test, after the offline receipt, GetRouteInvTransfers should return exactly the transfer with id -1. Once UpdateInvTransferIsNew marks it sent and the order is set to Posted, it should return nothing, and the purchase invoice display should also be empty. The end-to-end test does the full sequence. It logs in as manager, picks North Depot, and opens invoice 86003. It turns the network off, receives and transfers, and checks the "saved and will be sent when you synchronize" message. Then it turns the network back on, switches to Main Warehouse and confirms. The test then asserts three things: the selector shows Main Warehouse, the server store holds a PurchaseInvoice transfer for order 86003, and that order's status is Posted.